The band type migration (genel_duzenlemeler_23102023) breaks on any database that already has rows in kolbandiseri. It adds the new band type column as required, so existing band series can't be kept. The migration should run cleanly and leave those series in place, with no band type set.

Right now the migration adds kolbanditipiid to public.kolbandiseri with c.Int(nullable: false), then indexes it. Postgres rejects a NOT NULL column with no default on a table that already has rows, so existing installations can't get past this step. The other option is a default value. That would attach every old series to some band type id that probably doesn't exist, and the foreign key would complain or, worse, accept a false link. So I'm making the column nullable. Old series keep a null band type until someone assigns one.

A nullable column probably changes what the entity model expects, so the model, the code that reads kolbanditipiid, and the model snapshot still need a look. The no-cascade comment about deleting band types still applies. The test seeds a sirket row and a kolbandiseri series with baslangicno 100, runs Up, and checks that the row survives with kolbanditipiid null.